The MIFARE DESFire Light wrapper reads and writes the "additional info" configuration with a bare 0xA1 in several methods: GetVersion, the UID read, CommitReaderID and ResetAuthentication. The locals that hold those values have names like wTxIllegalBit, txBytes, dragonAuthState and onChipRst, which say nothing about what they contain. This makes the save, query and restore logic hard to follow and easy to get wrong when someone edits it. I want these call sites to refer to the configuration by name and the locals to describe their contents. Behaviour must stay exactly the same.

Each of these wrappers uses configuration 0xA1 in one of two ways. Either it holds a length that the native library reports after a call, or it holds a value that has to be saved and put back around a call. GetVersion reads 0xA1 into a local called wTxIllegalBit and calls phalMfdfLight_GetVersion into a 33-byte buffer. On success it reads 0xA1 again to learn how many bytes are valid, copies that many out, and then restores the saved value whatever the outcome. CommitReaderID does the same with a 16-byte buffer and a length local called txBytes. When that length is 0 it sets bEncTMRI to null. The UID method reads 0xA1 as the length used to trim its buffer. ResetAuthentication(byte) saves 0xA1 into dragonAuthState and writes 0xFFFF from onChipRst, but only when bval is 1. It then resets and always writes the saved local back.

None of this is wrong at runtime. What is wrong is how it reads. A literal 0xA1 gives no clue that it is the additional-info slot. The local names are misleading: wTxIllegalBit suggests a transmit flag, not a saved config value, and dragonAuthState and onChipRst are unclear. Someone editing one of these methods cannot easily tell that the first GetConfig is a save and the second is a length query on the same slot.

I plan to pass (ushort)CONFIG.PHAL_MFDFLIGHT_ADDITIONAL_INFO at every GetConfig and SetConfig call that now uses 0xA1. I will not add a private constant to this file. The CONFIG enumeration is the natural home for configuration identifiers, so the wrapper should follow it. I still need to confirm that this member exists there and is defined as 0xA1. If it is missing or has a different value, the edit stops being a rename. The cast to ushort keeps the existing GetConfig and SetConfig signatures as they are.

For the locals I will use wSavedAddInfo for a value that is saved and restored, in both GetVersion and ResetAuthentication. I will use wEncTMRILen for the length of the encrypted reader ID, and wAddInfoResetValue for the 0xFFFF written during reset. oldCfg, verInfoSize and tagUidLen are already clear enough, so I will leave them. The buffer comment in CommitReaderID refers to txBytes by name, so it has to follow the rename. The comment in ResetAuthentication names dragonAuthState, so it has to follow too; the other comments speak of "0xA1" as a number, and they stay accurate. The same kind of cleanup is happening in the Ultralight wrapper, where the GetVersion buffer parameter is being renamed from pPwd to pVersion.

The edge cases carry over unchanged. A zero encrypted-TMRI length still gives null, and a failed UID read still gives an empty array. The restores in GetVersion and CommitReaderID still run on both paths, and their status is still dropped. ResetAuthentication still writes wSavedAddInfo afterwards for every bval. When bval is not 1, that value is 0 because nothing was read first. This cleanup does not change that behaviour, and it may be worth looking at separately.

Tests should show that nothing observable has moved. GetVersion and the UID method should trim their buffers to exactly the length reported by configuration 0xA1. CommitReaderID should return null for a length of 0 and a trimmed copy otherwise. The original 0xA1 value should be back in place after GetVersion and CommitReaderID, whether the native call succeeds or fails. ResetAuthentication should call SetConfig with the same values and in the same order as before. A simple assertion that the enum member equals 0xA1 would guard the whole substitution.